When a special piece clears cells while the pieces above them are still frozen from a recent match, those pieces never drop into the gap once their freeze ends. Holes stay on the board permanently. When a frozen piece thaws over an empty cell, it should keep falling the way any landed piece would, so the board refills completely.

Right now GameGrid's freeze countdown subtracts Time.deltaTime from m_fFreezeTime. Once it reaches zero or below, the grid is set straight to eGameGridStatus.ready, and nothing checks what sits underneath. Gravity probably only looks at pieces that are in motion or waiting. So a piece frozen above a cell that a striped clear emptied during the freeze thaws into ready and stays there, leaving an empty cell below it. The fix belongs at the point where the freeze ends. If the grid holds an item and the cell below is empty and can accept an item, I set waiting instead of ready, so the normal fall logic picks it up. I use waiting rather than moving the item directly because that reuses the existing fall path. The check for the cell below reads MatchManager.m_aGrids[mPosx - 1][mPosy] and returns false at mPosx == 0, since row 0 has nothing under it. It also has to respect CanSetItem, so blocked cells aren't treated as holes.

The test builds a four-match that creates a HorizontalClear piece landing in row 0, and checks that every cell is filled. It then swaps a five so the striped piece fires while the cells above row 0 are still frozen. Finally it asserts that all cells are eventually filled again, which pins down the hole-filling behaviour.